When a document upload finishes syncing, its sync-log entry is cleared for whichever work order was synced last, not for the work order whose documents were uploaded. Stale entries stay behind, and another work order's entry can be wiped. Clearing should target the uploaded work order. The offline document cache refresh for offline-available work orders should also go through the same offline data manager that the other document sync services use.

Right now, after an upload completes, the code refreshes the cached work-order and site documents for offline-available work orders. It does this through the unqualified `SaveWorkOrderDocuments` and `SaveSiteDocuments` helpers. It then calls `SyncLogDetailsBase.DeleteLog(PWO_ID, ePWOActions.DocumentUpload)`. `PWO_ID` is whatever the last `SyncNow` call set. The next line already filters `_DocumentUploadRepository` by `CurrentWorkOrder.PWO_Id`, so the log deletion and the row cleanup can disagree whenever several work orders sync in one pass. The fix is to pass `CurrentWorkOrder.PWO_Id` to `DeleteLog`. I do not want to reset `PWO_ID` here, because other code probably still relies on it for the current `SyncNow` run.

For the cache refresh, I'm switching to `OfflineDBDataManager` instance calls: `SaveWODocumentsInDB`, and `getWoDocuments` for the site documents. The submit, acknowledge and placeholder services are moving the same way, so the cached data comes from one place. `getWoDocuments` takes its arguments in a different order (mission, site, company, PWO id, WO ref), and I need to check that carefully. A test should sync two work orders, upload a document for the first one, and assert three things:
- Only that work order's DocumentUpload log entry and upload rows are removed.
- For a work order that is not offline-available, the cache refresh is skipped but the log is still cleared.
- For an offline one, both document sets are reloaded.